The wanderer logic that hangs off a building still reaches game services through the old App.GetGameMgr() accessor. It uses LogicManager, DataSysManager and integer-cast DataSysType values to get the event manager, the ForestTemple building, the warrior data and the user data. Other building, state and UI code is being moved onto the current-game accessor, and this class should follow so the codebase has one consistent way to get at the running game's services. The wanderer behaviour itself must not change.

In OnEnable, the class registers BackHome for the "ArriveHome" event and looks up the first ForestTemple building to record its WorldId. It then fills mWanderCandidates from the warrior data system's hero dictionary and reads cityLevel from the user data system. From that it sets mMaxWanderCount to castleLevel / 2 + 1. OnDisable unregisters the handler. Every one of these calls goes through App.GetGameMgr(), and the lookups use LogicManager, DataSysManager and DataSysType casts. The related files are switching to App.CurGame with LogicSceneMgr, DataSysMgr and the DataSysID enum, so this file is left on an inconsistent path.

I'll change only the access paths. The event manager becomes App.CurGame.EventMgr, the building lookup moves to LogicSceneMgr.GetFirstBuildingByType, and the data systems come from DataSysMgr.GetDataSys(DataSysID.Warrior) and DataSysID.User. I could keep GetGameMgr() and only change the enum, but that would leave two accessors in use side by side. It is better to match what the other files now do. The register and unregister calls have to point at the same manager, otherwise BackHome could stay subscribed after the object is disabled. That is why OnDisable changes too.

The existing assumptions carry over unchanged. The ForestTemple lookup is still used without a null check, and the "as" casts are still unchecked. The integer-division rule for wanderer count is untouched. A test should confirm that OnEnable under App.CurGame resolves the temple and fills the candidate list from the heroes. It should also check that mMaxWanderCount is still castleLevel / 2 + 1, for example 3 at level 5, and that ArriveHome no longer reaches BackHome after disable.